The first-save generator and the station-tags loader fail when a CSV row ends with a station name but has no data column after it, as happens when a trailing column is left empty. Such rows should load without errors, and the readers should release their files afterwards.

In the first-save generator, each row holds a name/data pair for every map, and the loop stops when `split.Length < (i * 2 + 1)`. That only guarantees that the name at `i * 2` exists. When the row stops right after the name, the data at `i * 2 + 1` probably gets read past the end. I'll raise the bound to `i * 2 + 2` so the whole pair must be present. Stopping is fine here rather than falling back to a default: the data column is what this map's first-save entry is built from, and a shorter row has no later pairs either. The `StreamReader` is never disposed, so I'll wrap it in `using`.

`StationTags` has the same layout but needs different handling. A station there still deserves its `#map` tag even with no extra tags, so a missing tags column should count as an empty string rather than skipping the station. It also gets a `using`. A test should check that "bunker", which sits in a row's last column with nothing after it, still gets "#hidden".